When the parser scores the personal-information paragraph, two problems make the result unreliable. The last adjacent pair of phrase indices is never scored. Duplicate parent phrase indices are processed more than once. Both skew the transform measure, so every adjacent pair should count once.

In the "PersonalInfomation" branch with a non-null parent, I take the indices from parent.GetParentPhraseIndexList() and loop over them to fill index_Phrase_Dict. If the list holds the same index more than once, that phrase is handled repeatedly. It could probably also collide when inserted as a dictionary key, so I'll deduplicate the list with Distinct().ToList() before the loop. That keeps the first-seen order. I'd rather dedupe here than change GetParentPhraseIndexList, because other callers of that method still need a look before I alter its contract.

The scoring loop runs from minIndex while i < maxIndex - 1 and checks currentPhraseField for both i and i + 1. With minIndex 3 and maxIndex 6, only (3,4) and (4,5) are scored, so (5,6) is silently dropped. Changing the bound to i < maxIndex covers the final pair. The ContainsKey checks already guard against a missing i + 1. The comment needs updating to match. A test should assert that indices 3 to 6 produce three scored pairs, and that a repeated parent index does not double-count.